The camera picker in the EverFocus TVR 20 configuration windows builds each entry by gluing a translated "Camera" word to the number with a space. Translators cannot move the number or reword the entry. Entries should come fully from the text resources, such as "Camera 1", while the row beside the picker keeps a plain "Camera" label.

Right now one text, TextId.EverfocusTvr20CameraLabelCamera, does two jobs. It is the caption of the row that holds comboBoxCamera. It is also the prefix that string.Format("{0} {1}", …) joins to i + 1 for each item. That fixed pattern forces "word space number" on every language. I want the item text to be a format string with a placeholder, so I pass the translated text straight to string.Format with i + 1. Once that text carries a placeholder, it can no longer be the row caption, because the literal "{0}" would show. So the row switches to TextId.CommonLabelCamera.

The other camera window builds its picker and row the same way, though it uses the AddRow overload that takes a TextId, so both windows change together. The resource entry for the item text needs a "{0}" in every language, and that still needs a look. A translation without it drops the number, and stray braces would make string.Format throw. A test should open a window and check that the first entry of the camera combo box reads "Camera 1".